The shared enums and manager types are moving into the project's DraleNor namespace, and the "no sticker" value of Stiker is being renamed to NONE. After that move, the sticker popup no longer builds: its imports of the old top-level AppManager and Enumerators namespaces do not resolve, and it still refers to the old enum value. The popup should build again against the new layout and behave exactly as before: one button per sticker except the empty value, the repair stage paused while choosing, and the sticker reaching the tool before the panel closes.

Today StikerPopup imports the AppManager and Enumerators namespaces and calls GameManager, TimerManager and SoundManager unqualified. Show pauses the active car's RepairsThird stage and starts a repeating ShowScale timer. Hide lifts the pause. ButtonStiker.SetStiker plays CLICK_2, passes the sticker to ActiveTool.SelectContent, and then calls Hide. The constructor loops over Enum.GetValues(typeof(Stiker)). It skips the empty value and does not advance i for it, so the children of Sticker_Popup map onto the remaining values in order.

The enums now appear to sit in a type inside DraleNor. A static using of DraleNor.Enumerators brings Stiker, SoundCode and the rest into scope without prefixes. The sibling files show that the managers are reached as AppManager.GameManager, AppManager.TimerManager and AppManager.SoundManager. That probably works because AppManager now resolves from inside DraleNor. I could try another using directive for the managers. But qualifying each call matches what the other popups do, and it makes the origin of every manager call clear in the file. The other option is a local alias, which would drift from the rest of the code.

In the loop, the guard has to use Stiker.NONE, and the comments describing it need the new name too. If the guard were wrong, the child index would shift by one and every button would apply the wrong sticker. Or the loop would run past the last child. Whether NONE keeps its position among the enum values still needs a look. The skip works wherever the value sits, but the child count has to stay one less than the value count. I am keeping the order in SetStiker, with SelectContent before Hide, so the stage is still paused when the tool receives the sticker. The colour palette does the opposite, hiding first. I am not touching that here.

The disc, colour, finish and pump panels already have the same edits, and other files that import the old namespaces probably need them too. A build check covers most of it. A test should confirm that each button applies its own Stiker value, that NONE gets no button, and that IsPause is true during SelectContent and false after Hide.